On Mono, an editor form in the examples cannot be closed while one of its text boxes is left empty and that box is bound to a numeric or date field. An empty box should count as no value so the form closes normally.

Right now each generated editor control is bound to view.bsEditor through DataBindings.Add with formatting enabled and DataSourceUpdateMode.OnValidation. The combo box edit control binds its inner cbEntity instead of itself. When the user clears a box bound to a number or a date, the binding tries to parse the empty string into that type and fails. Mono then keeps validation failing and will not let the form close. Mapping an empty string to DBNull before parsing gives the column a proper null, and the failure goes away.

I could pass a null value to the Add overload instead. That would also turn an empty box into the source's null when parsing, but I would rather hook Parse on the returned Binding. It covers every control this method creates, and only exactly "" is touched. Other text still parses as before. A test should clear a numeric or date field in an editor and check that the form closes and the stored value is DBNull.